ToUtf8Url on a dictionary gives back the raw values: "a b&中" comes through as "b=a b&中&a=1&B=2". Spaces, ampersands and non-ASCII characters therefore break the query string. The values should be percent-encoded UTF-8, with a space as "+", so the result is a usable URL.

Today ToUtf8 encodes the string to UTF-8 bytes and then decodes those same bytes back to a string. It returns the input unchanged, apart from lone surrogates turning into U+FFFD, and it percent-encodes nothing. Any '&' or '=' inside a value therefore corrupts the pair structure, and spaces and CJK characters are left raw. The helper's name and its use in ToUtf8Url clearly promise URL-safe output.

I'll keep the UTF-8 byte step and pass the bytes to HttpUtility.UrlEncode. That overload percent-encodes the bytes with lowercase hex and writes a space as "+". It gives the same output as the existing ToUrl() default, so the two stay consistent. I'll update the doc comment to describe the real behaviour. The test for ToUtf8Url should now expect "b=a+b%26%e4%b8%ad&a=1&B=2", which covers a space, a reserved character, a multi-byte character, and that key order is kept.